Two spots in the PowerPoint add-in demo cast the host object into a local variable that is used once and then dropped. This makes the connection handler and the print event handler read longer than they need to. The add-in should behave exactly as it does now, just with tidier code.

Right now the connection handler does a hard cast of the application argument to Microsoft.Office.Interop.PowerPoint.Application. It stores the result in a local powerpointApplication and passes that straight to RegisterEvents. The presentation-print handler does the same with the stored applicationObject before calling AddInImplementation.HelloAtPresentationPrint_PresentationPrint. In both cases the local adds nothing: it has no further use, no null check and no extra logic. So I plan to fold each cast into the call site rather than add a helper or a typed field. A helper or field would widen a small cleanup into a structural change.

Behaviour must not move. The cast is still a hard cast, so a non-PowerPoint host still throws InvalidCastException, as the existing comment says. The handler still relies on the reference kept at connection. Nothing else in the file depends on those locals. A test, if one exists, should confirm that events still register and that the print hello still fires with the same application and presentation.